When the encoder box answers with a reply that does not match the expected format, the JMI NGC-MAX protocol should fail the GetTicks call with SerialCommandFailedException and leave the port disconnected. It should not keep a link open over unreliable data.

The test I'm adding uses a Box that replies 123456 for azimuth, and the comment says six digits do not fit the reply's pattern. The NGC-MAX protocol is taken from ProtocolFactory.GetProtocol("JMI NGC-MAX"), its Port is set to Box.Port, and it is connected. After that, GetTicks should throw SerialCommandFailedException and Connected should read false. I still need to check how the protocol's parsing and error path behave today. If a malformed reply leaves the connection open, the protocol needs to close the port before it raises the exception.

The test uses the using block so the simulated box gets disposed. It checks two things: the type of the exception, and the connection state afterward. I'm changing the other test helpers at the same time. The UI stub closes a window the test did not expect instead of hanging. Comm becomes internal so setup tests can confirm the new interface type. These are supporting changes and not the focus here.